The program's exit codes are backwards. The "-" mode, which prints the current Outlook user's address, exits with 1, the same code as a usage error. Any caught exception, such as a missing attachment, exits with 0. Scripts can't tell success from failure. Success should exit 0 and failures non-zero.

Right now the "-" branch prints `currentUser.Address`, clears `outlookApp`, and returns 1. A comment admits this matches the usage-error code. The general catch block prints the exception with "Exception caught" and then falls through to the final `return 0`. So a successful lookup looks like a failure, and a real failure looks like a success. I'll make the "-" branch return 0 and have the catch block return 1 right after printing. Returning from inside the catch is simpler than tracking a status variable, and it leaves the trailing `return 0` for the normal compose path. I'll update the catch comment so it no longer claims the program returns 0.

The tests in the companion file need their expected codes changed to match. `DashPrintsCurrentUserAddress` should now expect 0 with the same printed address. `MissingAttachmentIsCaught` should expect 1 and still check that "Exception caught" appears and "To:" does not. That last check probably confirms nothing is printed after the failure.